The tween library's trailing boolean on its calls has been inverted: it now means "obey the game's timescale" instead of "use unscaled time". This colour fade must keep following game time, so it freezes while paused instead of running through pauses and slow-motion.

In the colour transition here, past an earlier branch, a sprite renderer gets a `Tween.Color` and the final else branch gets a `Tween.ShaderColor` on `renderer.material`'s "_Color". Both run over `transitionTime` with EaseInOut and no looping. Both pass a trailing positional `false`, which under the old meaning picked scaled time. With the parameter now read as `obeyTimescale`, that same `false` would quietly switch the fade to unscaled time. Nothing would fail to compile, so the compiler cannot catch it. I flip both literals to `true` so the fade stays on scaled time. The duration, easing and loop arguments stay as they are.

I could switch to named arguments, as several other callers do, but the smallest safe edit is to flip the values. Other positional-bool callers in the project probably need the same check. Tests should confirm that with `Time.timeScale` at 0 neither branch's colour moves. At a timescale of 1, the target colour should be reached after `transitionTime`.